The forms utilities' dependency analyzer (part 359) and its event stub helper refer to states, action types, event sources, mapping source and target types and filter item types by names that the authoring enums do not have yet, so that code cannot build against them. Generated list forms (part 274) also need an action that sets a form's item parameters, and several parts need to name a SmartObject property as a mapping target. Each missing name should be added with its own stable numeric value, and every existing member should keep the value it has now, so stored definitions keep their meaning.

The authoring enums grow by accretion. Some members take implicit values, such as Association, External, None and PrimaryKeyProfile, or Checked through Unselected. Later additions, like InputParameter = 10 and Control = 12, pin explicit values. ActionType already runs explicitly up to UpdateSmartObject = 56. The source-side mapping enum ends at XOP = 75, the target-side one ends at XOP = 58, and the filter item enum ends at Process = 60. The new resolver in the design utilities, SmartFormsAnalyzerResolver, and its stub helper use names such as ReturnWithMessage, CloseForm, ConnectSubForm, IfThenElse, Event, Rule, SourceValue, Variable, Dynamic, ViewInstance, SubmitButtonParameters, Binding, Enabled and Under. None of these exist today, so the analyzer fails to compile.

I could map those names onto nearby existing members inside the analyzer. That would merge distinct meanings, though, and the runtime and designer would then disagree about what a stored value means. I prefer to add real members. Each one goes at the end of its enum with an explicit value, so nothing that exists today shifts. ActionType continues from 57 to 67. Event = 12 follows OutputParameter = 11, and Rule = 13 follows Control = 12. SourceValue and Variable take 76 and 77. Property and Dynamic take 59 and 60. ViewInstance and SubmitButtonParameters take 61 and 62. I am adding SetParameters for part 274's list forms and Property as a mapping target for parts 274, 287 and 122 in the same pass, because they share the same numbering concern.

The values that need care are the ones placed after implicitly numbered members. Binding = 5 is only safe if the implicit run ending at PrimaryKeyProfile stays below 5. Enabled = 11 and Under = 12 are only safe if Unselected's implicit value is below 11. I need to count the members above each of these before fixing the numbers, because C# will accept a duplicate value without complaint. I also want a quick look at whether definitions persist these enums by name or by number. If they are stored by number, the rule of keeping existing values untouched is what keeps old definitions readable.

A test should check that each new name exists with exactly the value assigned to it. It should also pin a sample of existing members, such as UpdateSmartObject = 56, OutputParameter = 11, Control = 12, XOP in both mapping enums and Process = 60, to catch accidental renumbering. Finally, it should assert that no two members of an affected enum share a value. The analyzer project compiling against these enums is the other check I need.